The interest-based ads prompt copies its body text into a local variable that is used exactly once, as an argument to the alert call a few lines later. This indirection adds noise for no benefit. The call should read the constant directly, with the dialog's behaviour left unchanged.

Right now, when the ad tracking prompt is due, the code first commits PrefsFirstAdTrackingPrompt as false. It then assigns AppConstants.StrInterestBasedAdsBody to a local named prompt and passes that local as the body argument to AlertWithCheckBoxAsync. Nothing else reads or modifies prompt. Dropping the local and passing the constant inline gives the dialog the same title, body, button labels and check-box flag (!firstAdTrackingPrompt). The callback, which either opens Google settings or clears AllowAdTrackingPrompt and saves appData, is not touched.

I'm making similar small tidy-ups elsewhere, such as using Control directly in a button renderer instead of casting it to a local. I also need to check that no other code nearby refers to prompt. Since the change is purely mechanical, there is nothing new to test. A manual check that the dialog still shows the expected body text is enough.